The code that reorders the weekday checkboxes by the culture's first day of week saves positions in variables named `buf` and `buf2`. Those names say nothing about which day's location they hold, which makes the Saturday-first rotation hard to check. Rename them so each says which position it holds. The resulting order and layout must not change at all.

When `dfi.FirstDayOfWeek` is Sunday or Saturday, the checkbox locations are rotated so the list reads from the right starting day. In the Sunday branch, `buf` holds `checkBoxSunday.Location` before Sunday takes Monday's slot, and Saturday gets it back at the end. In the Saturday branch, `buf` is again Sunday's original location and `buf2` is Saturday's. Thursday and Friday get those two at the end. To check that Friday really lands in Sunday's old slot, a reader has to trace which buffer is which. That is where a mistake would slip in. So I'm naming the locals after what they hold: `sundayLocation` and `saturdayLocation`. I'm keeping plain locals rather than reworking this into a table-driven rotation. The surrounding comments already explain the order, and this stays a naming-only cleanup with no behaviour change.

The edge cases matter only in that nothing must move. Every assignment keeps its source and target. Each new name is bound to the same expression its old name was. In the Saturday branch, Thursday still gets Saturday's old slot and Friday still gets Sunday's. Both are locals inside their own branch, so nothing else refers to them and no other code needs updating. A test, if there is one, should pin down the final vertical order for Sunday-first, Saturday-first and Monday-first cultures.